The buddy list does not hold up across a session or a restart. The list's expiry time is remembered between starts but the friends themselves are not, so reopening the game within the expiry window can leave the list empty instead of showing the friends from last time. It should also stay usable after visiting a friend and going home, so a second visit to a different friend works. When the list is still fresh it should come from the cache without a new friends request, and a cleared list should stay cleared.

Today the `BuddyControl` setters for Facebook and Game Center buddies build a list of `CachedSocialBuddy` entries and put it only in the social control's in-memory `cachedBuddyList`. The expiry for that cache is kept in PlayerPrefs (by `DataStateControl.UpdateTimeElapsedPlayerPref`), so after a restart the expiry can still say "fresh" while the cached list is empty. The request then probably takes the cache path and shows nobody. Also, nothing seems to ask for the list when a den finishes loading, so it depends on whatever flow fetched it first.

I want to persist each cache in PlayerPrefs beside its expiry, one buddy per line with the social id and alias separated by a tab, saved whenever a setter runs and cleared when either purge method runs. When the singleton initialises, the caches load back from PlayerPrefs, which means `BuddyControl` has to be added to the scene's singleton list. I could reset the expiry on start instead, but that throws away a fresh list and costs a request every launch. A JSON format would be heavier than these two fields need. On the read side, an empty stored string splits into one empty line, so I only accept lines with exactly two parts. An alias containing a tab or newline would not load back, which I should note. In `InitControl` I request both friends lists after init, but only when `UserControl.IsMyDen`, so a visit does not refetch the list.

The social test should extend the visit flow. After going home, Ann opens the list again and visits Cid, and that show must have Cid's name in the top bar and no Pepper. Then she starts again. Because the host's clock runs with the frames, the test moves the stored `FacebookBuddyListExpire` value ten minutes back. The second run must log "Get from cache", list both Bob Jones and Cid Moss under buttonsGroup, and neither run may log an exception.